In the schema-processing parser code, several local variables have names that are cryptic or look like typos. The serialization loops use `itemm`, and the method that inspects the created complex type uses `creatRetGroup`, `ret_1` and `ret`. These names say nothing about what the variables hold, which makes an already dense piece of XML Schema handling harder to read and review. I want these locals renamed to descriptive names that show their role. Nothing about what the code does may change: same calls, same conditions, same results.

This is a pure readability change, scoped to local variable names inside the parser. Four `foreach` loops walk `schemaSetToProcess.Schemas()` with an iteration variable called `itemm`. Each one writes every schema into a `StringBuilder` through a `StringWriter`. The comment above the first loop says these serializations are never read and only force a full write of the schema. The resulting `st` string is discarded. The name `itemm` looks like a typo of "item", and "item" would still be vague. The variable is always an `XmlSchema` taken from the set, so I'll call it `setSchema`. That name avoids clashing with the existing `schema` variable these loops sit next to, which is passed to `trySchemaCompile` and `AddIfNotPresent`.

In the method that handles `createdType`, the locals are worse. `creatRetGroup` is the group particle of `complexCreatedType`. It is taken from `Particle` and falls back to `ContentTypeParticle`, both cast to `XmlSchemaGroupBase`. The name suggests something "returned", which is misleading, so `createdTypeGroup` fits better. `ret_1` is the anonymous complex type of the single element whose `MaxOccursString` is "unbounded", so it is the type of the repeated item. I'll name it `itemComplexType`. `ret` is the single element inside that type's group, and when it is not null it replaces `elementToCheck`. `innerElement` describes that accurately.

Why only rename, and not also restructure, for example by pulling the repeated serialize-and-discard block into a helper? The task is about names, and a helper would add new surface to review. The odd forced serialization seems to exist for its side effect on the schemas. I'd rather not touch its shape while just cleaning up identifiers; that refactor can be considered separately. For the same reason I'm leaving the nested `if` without braces, and the unchecked `(itemComplexType.Particle as XmlSchemaGroupBase).Items` access, exactly as they are. Both would be behaviour changes or judgment calls outside this scope.

Edge cases here are about scope collisions, not runtime behaviour. In C#, a local or loop variable can't share a name with another local in an enclosing scope. So I need to confirm that `setSchema`, `createdTypeGroup`, `itemComplexType` and `innerElement` aren't already declared in those methods' enclosing scopes. This is especially true for the loops nested inside conditional blocks near the `derivedSchemaType` handling. If a clash exists, the compiler will catch it. Every use of each old name has to be updated together, including the `Write(writer)` calls inside the `using` blocks and the `Items[0]` access. Otherwise the build breaks.

Nothing outside these methods should need changing. The renamed identifiers are all locals, so no callers or other files reference them. Since they are locals and not members, reflection or serialization by name is not a concern either.

For testing, the existing behaviour is what I need to pin down. The project should compile cleanly. Any tests covering schema compilation and the created-type element replacement should produce identical output before and after. A useful check is a schema where the created complex type's group holds one unbounded element, whose complex type in turn holds one inner element. That exercises the `innerElement` substitution path and confirms `elementToCheck` still ends up as the inner element.